Searching a PDF for a value that contains a character the text normalization replaces (such as "£") gives wrong answers when the file has more than one word. ValueExists should find such values, and so should ValueAtIs when several words lie in the search area. Both should match regardless of how many words the file or area holds.

In ValueExists, and in ValueAtIs inside the area check, the search value is passed through ReformatString again on every loop iteration. The old comment claims normalizing twice gives the same result, but that is wrong: a replaced character turns into '?' on a second pass. So from the second word onward, the search value is no longer comparable to the once-normalized word text, and "net à payer £" stops matching.

I'll move the normalization out of the loop so it runs once before the loop, and keep normalizing each word once as now. That way both sides of the comparison have gone through exactly one pass. In ValueAtIs the value is now normalized even when no word falls in the area, which is harmless. The tests should write "Net à payer £" into the plain fixture. They should check ValueExists with extra spaces and mixed case. They should also check that ValueAtIs over an area covering both words returns true for "net à payer £", because that only works if the value stays as it was first normalized. The debug-output expectation needs the new text as well.